When the session is still connected, for example because the app process outlived its last sign-in, scanning a well-formed tag in the picking views plays the error sound and shows "Invalid Format". Valid tags should be accepted regardless of connection state, and only malformed tags should be rejected.

TagsOperation reads Session.IsConnected from the LumberTrackApplication and only processes the tag when TagCharacterValidator.ValidateTag passes and the session is not connected. Every other case falls into the else branch, which plays the error sound and shows "Invalid Format". So a connected session makes a perfectly good tag look like a formatting error, and the message misleads the operator. The connection state has nothing to do with tag format. I could give the connected case its own message, but nothing suggests that being connected should block a scan at all. So I am dropping the IsConnected read and gating only on the validator, and I am updating the comment to say connection state no longer matters.

The same compound condition exists in the other picking views: the OnNext handler and another TagsOperation with a summary comment. Those need the same change so the behaviour stays consistent. A null Text is still coerced to an empty string before validation. A test should sign in, keep the session alive, scan valid tags in both BatchShipping and BatchListConsumption, and assert that each tag gets listed.